Overall progress during the view model's commit of sensors can jump ahead or exceed the intended range. A sensor's inner progress reports arrive late and get added to the base of a later sensor. Each sensor's reports should stay inside its own share, so the overall value never overshoots.

Right now the commit loop builds a single Progress<double> before iterating Sensors. Its callback reads currentProgress at the moment the report is delivered. Progress<T> posts its callbacks asynchronously, so a report from a sensor's CommitAsync can run after the loop has already advanced currentProgress by progressPerSensor. That report then lands in the next sensor's slot. For the last sensor it can push the total past the end. The same pattern exists in the sensor refresh code and in the circuit service, and those are being fixed the same way.

I'll turn subProgress into a factory that takes the base value at call time, and call it with currentProgress right before each CommitAsync. Each callback then closes over a fixed sensorBase rather than the mutable local. I prefer this to resetting a shared sub-progress variable, because a reset only hides the stale value and does not pin the base. With no sensors the loop never runs, so the infinite share is never used. A test should collect all reports, wait for delivery, and assert that each one stays within 0 to 1 and that the maximum is 1.